When a solid description is given one shape and then another, for example a box and then a cylinder, its reported type does not reliably reflect the shape set last. The type should follow the most recent setter, so that the bounding box and the reported type agree.

Today both SolidDescription and WorkpieceDescription answer GetType by reading a "Type" value from the engine through EngineValues.Get. That value probably does not follow whichever shape setter ran most recently. As a result, a description that was made a box and then a cylinder can still report itself as a box. I want the type to come from whichever shape value was set last. My plan is a shared internal helper that lists the shape names in ESolidDescriptionType order. It asks Native.BS_LatestOf which of them the handle holds most recently and turns that name's position into the enum. The +1 offset assumes the enum's values start at 1 in that same order. I still need to check this, and also what BS_LatestOf returns when no shape has ever been set. In that case IndexOf gives -1 and the result would be 0.

Both existing GetType methods go away in favour of partial-class methods that call the helper, so the two classes cannot drift apart. The test continues after a box has been set: it calls XSetCylinder(50, 5) and asserts that Type is CYLINDER. It then checks the solid's render bounding box, which should now be the cylinder's, from (-5,-5,0) to (5,5,50).